When printing a card badge (front only, back only, or both sides), any failure in the print pipeline leaves the view model stuck in its busy state. If the printer call or the badge print-count update fails, the busy indicator never clears, so the user is blocked and cannot retry or continue. Printing should always return the dialog to a non-busy state, whether the operation succeeds or fails.

Each of the three print commands builds the same Rx chain. It calls PrinterService.PrintBmp (or the two-sided variant), then SelectMany into IncreaseBadgePrintingIssueCommand. It then clears IsBusy in a Do, runs ConfirmAndCloseCommand in a second Do, and wraps the whole thing with AsAsyncData. The Do that clears IsBusy only has an OnNext handler. If PrintBmp errors, or the increment command errors, OnError flows past it and IsBusy stays true, which probably leaves the dialog locked.

The smallest fix is to give that same Do an onError handler that also sets IsBusy to false. I leave the close Do alone, because closing the dialog after a failed print would be wrong. I consider Finally, but it would also fire on dispose or completion, and it would run after the confirm step rather than before it. Keeping the reset next to the success path keeps the order the same on success. The error still propagates to AsAsyncData, so whatever error reporting lives there keeps working. I apply the change identically to all three branches. A test should make the printer service fail and check that IsBusy ends false and the close command does not run. A second test should make only the increment command fail and check the same. A success test should still see IsBusy false and the dialog closed.